The formatting element classes alias Dalronia.Xml.IAttributeCollection under the unclear name AttributeCollection2. That makes signatures such as the explicit IXmlElement.Attributes property and SetContents overrides hard to read. They should refer to the collection by its real interface name.

Right now the file opens with a using alias that maps AttributeCollection2 to Dalronia.Xml.IAttributeCollection. The explicit IXmlElement.Attributes implementation is typed with that alias and forwards to base.Attributes in both get and set. The "2" suffix tells a reader nothing and hides the fact that this is just the interface. A sibling element file uses the same alias in its SetContents override, so the naming is probably repeated across these element classes.

I'll keep the aliasing mechanism but rename the alias to IAttributeCollection. The file already aliases other types at the top, such as IElementSelf and ElementType. Keeping an alias means only the name changes, the type stays the same. Dropping the alias for a plain using of Dalronia.Xml is another option, but it could bring in other names that clash. Nothing changes at runtime. The only thing to confirm is that no other identifier named IAttributeCollection is already in scope to collide, and a build is the real check.